The ATM level in the menu test scene runs for 180 seconds, but it should run for 120. The menu test that checks the selected level time must expect 120. The fixture's doc comment should also state the right duration, so the tests describe the intended level.

`Stone` builds each level stone for the menu scene. When `atm` is true, it sets `targetCustomer` to 3, `levelTime` to 180 and `timeOfCustomer` to 60. The summary comment above it repeats the 180 s figure. `MenuTests` taps Level4 and reads `selectedLevelTime` from PlayerPrefs, so whatever the fixture writes is what gets asserted. The fix is to set the value to 120 and update the comment to match. I considered changing only the assertion, but that would leave the fixture describing the wrong level.

I am keeping `targetCustomer` and `timeOfCustomer` as they are. Three customers at 60 seconds each no longer fit in the level time, so the level is noticeably tighter. That is probably intended, but it is worth keeping in mind for any test that relies on finishing the ATM level. The Level4 assertion in `MenuTests` must change from 180 to 120. It should also keep pinning the selected level number and the `ATMGameManager` check, so the time change is the only thing that moves.